When pinning or unpinning a session fails on the gateway, the row's pinned state reverts in memory, but the device-local pin stays and is already persisted. The UI then shows a pin that never took effect. A failed pin should fully roll back, including what is stored on the device.

Today the method reads the prior value from `Device.Pins`, falling back to `row.Pinned`. It then writes the new `pinned` value into `Device.Pins`, updates the row, calls `Persist()`, and sends a PATCH through `SessionWrite.PatchAsync`. On a `GatewayException`, the catch only restores the row's `Pinned` to `before` and rethrows. The device pin entry still holds the failed value, and the persisted state was saved before the request, so it keeps that value too. Since the device pin wins when we show the row, the user probably sees the failed pin again later.

I need to keep track of whether a device pin existed at all. Restoring from `before` alone would not do, because it cannot tell "no pin" apart from a pin equal to the server's flag. In the catch, I will put the old value back if there was one and remove the key if there wasn't. Then I call `Persist()` again so storage matches. A test should cover both cases: a failing patch with an existing pin leaves the old pin in place, and a failing patch with no prior pin leaves no entry in memory or in persisted state.